Two level behaviours have no regression coverage. Level1 should show the game-over canvas about a second after its last controllable player disappears. Level4 should end the game with the failure dialog ("游戏失败！是否重玩本关") when the player touches a die object. The scripted runner's `wait` command also runs frames instantly, so Level1's one-second delay, which is timed on its own thread, never passes in scripted runs.

Level1 counts its second on a thread of its own, against the wall clock, not the simulated frame clock. So `Host.Run(2.5f)` cannot move it forward. My Level1 test therefore has to wait in real time. It checks that `Canvas_GameOver` is absent right after the W key. It then sleeps a little over a second, runs one `Host.Frame`, and expects the canvas to be there. The scene moves the tagged player and adds a "jj is you" rule, so pressing W probably breaks the rule and leaves no player. The scripted runner's `wait` has the same flaw. I'll make it step frames at `Time.deltaTime` pace and sleep whenever it gets ahead of a stopwatch, stopping early if a quit is requested.

For Level4 I place a die box at -2,-2 and press D. I assert the exact failure dialog text and that the Player object no longer has a `PlayerController`. That pins down both the message and that control is removed.

While wiring success and failure events onto colliders, `PlayerController` should bump `SuccessCount` to at least 1 when `IsSuccess` is already true. Otherwise a collider that starts in success probably never counts. It never lowers a higher count. I'll also print non-default tags in the cell dump, which makes the scripted layouts easier to read.